The harness registers only the Logos and Main UI scenes, so the endless-runner Race scene and its world blocks cannot be loaded or driven from the command console. I want a Race scene available so lane changes, obstacles, coins, scoring and block loading can be exercised and inspected.

Today the Scenes static class builds its item and material lists in its setup and registers two scenes with Host, "Logos" and "Main UI". The Race scene needs a fair amount of its own construction: world block prefabs laid on a wheel of radius R, coins, obstacles, and load, destroy and score triggers. Packing all of that into this class would swamp it. So I mark Scenes as partial and put the race setup in a separate file of the same class. I add a single RegisterRace() call after the two existing registrations so that it runs in the same setup pass and can use Host just as they do.

RegisterRace should clear its block list before refilling it, so running setup a second time does not double the prefabs. A test should load "Race" and check the state output, which reports player state, lane, speed and the WorldBlock count. It should also drive swipes and confirm that blocks load ahead and get destroyed behind the player.